Loading a pizza kitchen save can put the clock at the wrong time of day. This is worst when loading into a kitchen whose clock has already run. The loaded clock should always show the saved point of the day, counted from its noon start, so loaded games resume where they were saved.

Today, applying a pizza time save restores `elapsedTimeSinceDayStart` and `CurrentDay`. It then adds `elapsedTimeSinceDayStart * timeAcceleration` seconds to whatever `CurrentDateTime` already holds. That is only right if the clock sits exactly at the day's start when the save is applied. If the kitchen has been running, which is likely once saves can be loaded mid-game, the saved offset stacks on top of the live time. Loading twice stacks it again. I will anchor the result instead: `DateTime.Today.AddHours(12)` plus the scaled seconds, so the outcome no longer depends on the clock's prior state. I prefer this to resetting the clock somewhere before the save is applied, because the anchor keeps the whole calculation in one place. The comment's example becomes 30 s at 20 giving 12:10.

Things still need checking. The normal day start should probably also be noon on today's date, or loaded and fresh days will disagree. The save's `AfterLoad` is also meant to call `StartDay` right after applying. I must confirm `StartDay` does not reset the pizza clock or the elapsed time back to noon, which would undo the load. A test should show that loading the same save twice gives the same time, and that 30 s at acceleration 20 gives 12:10.